The PP accessor builds file paths by gluing a folder and a file name together with a hard-coded backslash. This applies when it restores the default settings file, checks for the PC wrapper next to the type library, reads the COM wrapper's assembly version, and loads the PC wrapper assembly. On systems where the separator is not a backslash, these paths are wrong, so the installation lookup and loading fail. Paths should be built correctly on every platform.

Every place in this file that joins an installation folder with a known file name concatenates the folder, a literal backslash, and the name. There are four of them: the settings file passed to portManager.RestoreSettings, the ppPC_Wrapper existence check, the path handed to GetAssemblyVersion for STR_PP_COM, and the Assembly.LoadFrom call for STR_PP_PC. On Windows this works. Elsewhere the backslash is an ordinary character, so File.Exists on the wrapper is false, no installation is ever counted, and loading the wrapper fails. Other parts of the project now branch on PlatformID.Unix, so this code has to work off Windows too.

I'll replace each concatenation with System.IO.Path.Combine. It uses the platform separator and won't double one if the folder already ends in a separator. That beats swapping in a different literal or Path.DirectorySeparatorChar concatenation, which still duplicate separators. The file names are plain constants, so they are probably not rooted, and Combine won't discard the folder. Whether those constants themselves carry Windows-specific casing or extensions is worth a look separately. The RestoreSettings result stays ignored as before. A test should check that a folder containing the wrapper, COM wrapper and settings file is found and its assembly loaded, with a trailing-separator folder as an edge case.